In the box color picker, the selected swatch shows a check mark but no shadow that follows the selection. The selected color button should carry a matching shadow. When the player touches a different color, the shadow should move with the check mark and not stay behind on the old button.

Today the picker test shows what happens on selection. The initial selection is ColorPickerButton_2 under ColorArm_6, and the Check_Black marker is parented to that button. After touching ColorPickerButton_1 under ColorArm_1 and running 0.3 seconds, Check_White sits under the new button at a local scale of (280, 280, 1), and Check_Black is gone. Nothing else marks the selected swatch. The code that creates and destroys the check markers is probably the place to also create a shadow object per selected button. I'll name it ColorShadow_ plus the button index, as the checks encode their variant in the name.

The shadow should follow the same lifecycle as the check. It is parented to the selected button and destroyed on the old one when the selection moves, so two shadows never coexist. The test should pin down three things: ColorShadow_2 is under the starting button, ColorShadow_1 is under the dark button after the touch, and ColorShadow_2 no longer exists. The existing CenterSelectedColor assertions should keep passing unchanged.